The YExpressions serialization code in the FlexChart classes has redundant explicit casts: (ICollection) and (IList) on the arrays and lists, plus (Type)null. They clutter the code, and the same noise appears elsewhere in the project. Remove them while keeping the read and write behavior exactly the same.

The YExpressions registration casts _yExpressions to ICollection before passing it to WriteCollection. On the read side it casts a List<string> to IList and passes (Type)null to ReadCollection. A string array already implements ICollection, and List<string> already implements IList, so the implicit conversions pick the same overloads. The casts add nothing. The (Type)null cast was probably there to resolve an overload. Dropping it to a bare null is only safe if ReadCollection has no other two-argument overload whose second parameter can take null. I still need to check that, though the subsections call uses the same pattern.

Behavior must stay the same. Writing still skips a null or empty array. Reading still builds a fresh list and stores ToArray(), so a stored empty collection still loads as a zero-length array. The same cleanup goes to the other serialization and script-engine sites. A round-trip test should cover three cases: a populated array, an empty one and a null one.